The CoreInterface projection of PropertyDetails is incomplete. Its marshaler helpers take the interface ID from a methods class that does not appear to exist. Nothing lets a runtime object be cast to CoreInterface.IPropertyDetails, so reading or writing IsVizPriority, Metric, ToolTip or Value through the interface cannot reach the native object. The projection should build against the WinRT runtime in use. A native PropertyDetails object should work as that interface, with each property's getter and setter calling the matching native method. This matters because the system-info data returned to the UI is made of these objects.

The two marshaler helpers for PropertyDetails, CreateMarshaler and CreateMarshaler2, pass ABI.CoreInterface.IPropertyDetailsMethods.IID to MarshalInspectable. They also pass reference tracking as the named argument autoTrackReferences:true. As far as I can tell, no IPropertyDetailsMethods exists, so those references cannot resolve. I'll confirm that nothing elsewhere defines it before I add it here. The named argument is also a concern. The parameter name probably differs across WinRT runtime versions, so I'll pass true by position. That keeps the same meaning and no longer depends on the name. Null handling stays as it is: CreateMarshaler still returns default for a null object, which the summary comment documents.

The larger gap is casting. A WinRT object that arrives as an IWinRTObject can only be treated as CoreInterface.IPropertyDetails if there is an interface marked DynamicInterfaceCastableImplementation to supply the members. I'll add an internal ABI.CoreInterface.IPropertyDetails that inherits the public interface. It carries the GUID 6324548C-F04D-5E5B-AF12-826B1A3CEE6F and implements each of the four properties explicitly. Each getter and setter first gets the object reference with GetObjectReferenceForType, using the public interface's type handle, and then forwards to a static helper. The IID on the methods class comes from typeof(global::CoreInterface.IPropertyDetails).GUID, so it has a single source. I still need to check that the public interface carries the same GUID as the attribute on the ABI interface.

I'll keep the vtable work in a separate static class rather than inline in the interface. It is the shape the marshaler code already expects from IPropertyDetailsMethods. It also matches what I'm doing for ILogger, ICoreAPI and IAppProfile, which get the same pair of an ABI interface and a methods class. Slots start at 6 because the first six belong to IUnknown and IInspectable. Each property's get and put then follow in declaration order: IsVizPriority at 6 and 7, Metric at 8 and 9, ToolTip at 10 and 11, Value at 12 and 13. The order has to match the metadata exactly. A single shifted slot would silently call the wrong method, so I'll check the order against the IDL before relying on it.

The calls go through a VtableCall helper. Booleans use GetBool and SetBool, strings use Get<string> and Invoke. I still need to check whether that helper already covers these signatures, and what it does with a null string on the setter and an empty HSTRING on the getter. A bool has to cross as a single byte rather than a 32-bit value. If the helper gets that wrong, the setter would corrupt the call.

Sibling files change alongside this one. The Logger helpers drop the same named argument. ILogger's four methods gain a leading tag parameter, so any code calling LogD, LogI, LogW or LogE with one argument has to be updated. ICoreAPI's projection returns dictionaries of PropertyDetails from GetSystemInfo, which is the main path that depends on this cast working. I'll also look at the attribute usage here: Guid is written without its namespace, so the file needs the right usings or full names.

A test should cast a native PropertyDetails to CoreInterface.IPropertyDetails and set and read back each of the four properties. Distinct values per property would catch a slot mix-up. It should also check that CreateMarshaler(null) returns null, and that CreateMarshaler2 succeeds with the IID equal to the interface's GUID.